The LookAt script, which turns an object toward the CAMVision camera every frame, is cluttered with redundant explicit casts such as ((UnityEngine.Component)this) and ((UnityEngine.Object)this.gameObject). They make simple code hard to read and maintain. The script should read as ordinary Unity C# with exactly the same behaviour. That behaviour is the BarraEnergia layer change and the upright camera-facing rotation.

Right now Start finds CAMVision and moves the object to layer 1 only when its name is "BarraEnergia". Update calls LookAt on the camera's transform. It then zeroes the quaternion's x component, writes the rotation back, reads it again, zeroes z and writes it back. Most member accesses go through an explicit upcast to Component or Object. Those casts are no-ops, because a MonoBehaviour already exposes transform and gameObject, and name comes from Object. Dropping them changes nothing at compile or run time.

I am deliberately not restructuring the rotation logic. Zeroing the two components in one step, or building the rotation from a projected forward vector, would be tidier. But the write-then-read round trip could differ subtly, because Unity may normalize the quaternion on assignment. So I keep the sequence exactly as it is. The same cast cleanup is going into related scripts like LookPerson, Puntos and Deteccion so the codebase stays consistent. A test only needs to confirm that the object still faces the camera upright and that BarraEnergia still lands on layer 1.